The direct-procurement result tests leave two cases uncovered. First, an offer row whose accepted state (Kazandi) is NULL, rather than true or false, has no test saying it must show as not ticked. Second, after a procurement's result is confirmed and closed, the "başa al" button should be refused with the usual closed-procurement warning. Both rules should be pinned by tests so they cannot regress.

The first test builds a procurement with TeminKur and marks A's offer for item 1 as the winner with Kazandir. All other offers keep whatever Kazandi value the setup gives them, so the test never meets a NULL. Real data can hold NULL, and code that reads that column may crash or treat NULL as accepted. I add a direct update through myDB that sets Kazandi to NULL on B's item-2 row in SDogrudanTeminTekifler, found by TeklifID. The existing checks on firmadaKabul, redde and kalemdeKabul then have to hold with that row counted as not ticked. I update the database directly because no screen action produces a NULL.

In the second test, firm B's result is finalised and confirmed with btnsonuconayla. After that every editing action should answer "Temin kapatılmış. Üzerinde oynama yapamazsınız". btnteminsonuckkaldir is already checked, but btnbasaal, which probably resets the procurement to an earlier stage, is not. I click btnbasaal right after the confirmation. Because the test compares the full ordered list of messages, it needs one more closed-procurement message in that spot. This also shows that btnbasaal gives exactly that one warning and no other prompt.